The test helper that launches a tool's DLL under `dotnet` returns only the combined stdout and stderr text. Because the process's exit code is discarded, tests cannot check that a tool such as MoSample ends cleanly on `exit` or at end of input. Tests need that exit code as well as the output.

Right now `Run` starts `dotnet` with the given DLL and arguments. It writes each line to standard input and closes it. It then reads stdout followed by stderr, waits for exit, and returns only the output string. The process's `ExitCode` is never read, so a test cannot tell a clean shutdown from a crash that still printed the expected log lines. For the MoSample tests, the point is to assert `0` after `reset`/`exit` and after plain end of input.

I'll have `Run` return a tuple of `Output` and `ExitCode`, with the exit code read after `WaitForExit`. The alternative would be a second overload or an out parameter. A tuple keeps one entry point, and callers can deconstruct it. `Editor` only cares about text, so it takes `.Output` and its existing callers keep working. Any other direct callers of `Run` probably need checking, since the return type changes. Tests should pin down both that the expected output appears and that the exit code equals 0.